The string helpers in LorbeRia.Utility cover too little for the organisation work now being built: managing units and users, syncing to Enterprise WeChat, and testing the open API. Code that stores work groups and part-time relations as prefixed ids (`w_`, `r_`) has no shared way to strip those prefixes. There is no way to turn Chinese names into lowercase pinyin, for example to suggest accounts. And the small JSON and URL-encoding conversions are written by hand again at each call site. We want these as common string and object extensions in the utility library.

Today this extensions class ends with the DES key setup, where the IV is taken from key.Skip(8). It has nothing for organisation ids, pinyin or JSON. The new organisation business code and the Enterprise WeChat sync probably need all of these. That sync already calls a ToJObject on a response string. Suggesting an initial account from a person's name needs pinyin.

The prefix removers follow the IsNullOrWhiteSpace guard the class already uses: blank input returns string.Empty. Otherwise they use a case-insensitive Replace of "w_" or "r_". Replace works on every occurrence, not only a leading one. With guid ids that does no harm in practice, but it is worth knowing. For pinyin I use an embedded resource, LorbeRia.Utility.PinYin.txt, behind a Lazy dictionary. Parsing then happens once, and only when the helper is first used. Each line is read as a pinyin, a space, then the characters for that pinyin. Lines starting with '#' are skipped, as are lines that do not split into exactly two parts. If a character appears twice, the later line wins. The resource must be added to the project as an embedded resource under that exact name, or GetManifestResourceStream returns null and the first call fails.

ToPinYing keeps that spelling because callers will use it. It treats null as empty and appends the pinyin for each character found in the dictionary. It lowercases ASCII letters and digits and drops everything else, so spaces and punctuation disappear. The IsAsciiLetterOrDigit check needs a recent runtime. Serialize wraps JsonConvert. ToJObject returns an empty JObject for null and otherwise uses JObject.FromObject. Called on a string, FromObject will not parse JSON text, so the sync code's use on response strings still needs a check. IsEmptyJArray treats null as empty. UrlEncode uses Uri.EscapeDataString and treats null as empty. The file probably needs usings for Newtonsoft.Json.Linq and System.IO if they are not there yet.

Tests should check that blank input gives empty output from the prefix removers and that they strip the prefix in any case. For pinyin, mixed text should come out lowercase with only pinyin, letters and digits, and null should give "". ToJObject(null) should give an empty object, and IsEmptyJArray should be true for both null and an empty array.